Several reply messages have optional values that reach the client only when the sender also sets the matching "Specified" flag by hand. A handler that sets, for example, `LoginRepl.cash` or `HeartBeatRepl.attend_new` but forgets the flag sends a reply without that value, and nothing warns about it. Setting an optional value should be enough for it to be sent. Two replies also lack data the client needs: the change-public broadcast should say whether the character is now public, and the get-user-info reply should return the character's info.

Today every optional value in these reply classes is a pair of public fields: the value, such as `total_cash`, `start_cash`, `current_stage` or `is_new_day`, and a separate `...Specified` bool. Serialization probably reads the Specified flag to decide whether the value goes out, so the two must be kept in step by hand. The plain non-optional fields, such as `error_code`, `level`, `my_skill_point` and `current_stance`, have no flag and always go out. Each optional pair is a chance for a handler to fill the value, leave the flag false, and send a reply that quietly drops the data.

The root cause is that presence is tracked apart from the value. I could leave the classes alone and audit every handler to set the flags, but that fixes today's call sites and leaves the trap for the next one. I could also drop the Specified flags and always serialize, but then the client can no longer tell "not sent" from "sent as zero or false", and some of these values, like `is_new_day` or the dungeon enter counts, probably mean something different when absent. So I will keep the public `...Specified` bool under the same name and turn each value into a property over a private backing field, where the setter stores the value and sets the flag. Code that reads the value or checks the flag still compiles as it is, and assigning the value now marks it present.

The types stay as they are: `long` for the cash, coin, stage and count values, `double` for `add_gold` in `SetFinishTutorialRepl`, and `bool` for the flags like `attend_new`, `can_enter_enchant_dungeon` and `result_skip`. I will apply the same pattern in the pet, mail and item message files. There I will also fix a few mismatches with the schema: some uid lists move from int to long, a few replies gain wallet data, and `ComposeJewelRepl` has a duplicated `error_code` member, and both copies go.

Some edge cases need thought. Assigning a default value such as 0 or false now marks the field present. I think that is right, because the handler set it on purpose. A handler that sets the value and then clears the flag still ends up with the flag false, since the flag is still a plain field. In an object initializer, a Specified assignment placed after the value can undo what the setter did, so that order is worth a look at call sites. The bigger risk is the serializer itself. If it walks only public fields, the new properties would disappear from the wire, so I still need to confirm it maps public properties the same way. Deserialization should go through the setter so that received values also come back marked present.

Besides the flags, `BroadCastChangePublicRepl` gets an `is_public` bool and `GetUserInfoRepl` gets a `userinfo` of type `CharacterInfo`. The handlers that build these replies will need to fill them, and the client side will probably need to read them. Those places still need a look.

A test should check that a new message has each Specified flag false, and that assigning a value, including 0 or false, sets the flag true. It should round-trip a few messages, such as `LoginRepl`, `HeartBeatRepl` and `SelectCharacterRepl`, through the serializer and confirm that values set only through the property survive the trip with their flags set. It should confirm that unset optionals stay absent after the round trip. Finally, it should confirm that `is_public` and `userinfo` survive serialization.